When an eBay user or a feedback record is saved, nothing records which logged-on user made that change. Each save should be attributed to the current user through the VersionChangedByUserId context value. Once the save finishes, the previous value should come back, so that later saves by other code are not wrongly credited to that user.

Right now the one-argument Save in the EbayUser manager builds a DataAccessAdapter and passes it to the overload that takes an adapter. That overload calls SaveEntity with refetch forced to false and does nothing else. The feedback save is the same. Neither sets the shared VersionChangedByUserId value, so the persisted version carries no user. The common entity base is getting a static context dictionary, with ObtainContext returning a locked EntityContext and ReadContext/WriteContext taking and putting back a copy. I'll use that.

In the adapter overload I'll read the old value inside one ObtainContext block and set it to gApplicationManager.LoggedOnUserId. Then comes the save, and then a second block writes the old value back. I deliberately don't hold the lock across SaveEntity. Holding it through a database round-trip would block every other save on the dictionary's monitor. The outer Save additionally snapshots the whole context with ReadContext and restores it with WriteContext. A few things still need a look. The int cast assumes the key is always an int, which the initial 0 gives. If SaveEntity throws, the value is not restored, and it might be worth a try/finally. A test should check that the saved row records the logged-on user and that the context value afterwards equals what it was before.